In the import/export form, when the user ticks the option to include a tariff and loading the tariff or its price fails, an error box appears but the checkbox stays ticked. The form then looks as if a tariff is included when none was loaded. The checkbox should end up unticked after such a failure.

At the moment the handler makes two calls in a row. The first returns resCt, and a successful result fills labelControlTarifaCodigo from TarifaCodigo. The second returns resTl and looks up the tariff line, where an Id of 0 means the tariff has no price for the article yet. If either result is not Ok, the code shows the message through XtraMessageBox and returns. But checkEditTarifaIncluir.Checked is left true, so the form's state no longer matches what was actually loaded. Later logic probably reads that checkbox, and it would treat an unloaded tariff as included.

The fix I want is to clear the checkbox inside each failure branch, just before the return. I don't want to validate before the box gets ticked, because the failure only shows up once the data is fetched. One thing still needs checking. This code probably runs from the checkbox's CheckedChanged handler, and setting Checked to false will fire that handler again. So I need to confirm the unchecked path doesn't load anything and doesn't show a second error. A test should make each call fail in turn and assert that the checkbox ends up unchecked.